The shared tree-view types now live in their own Cylarel.TreeView namespace, and this Chart tree-view data view has to follow them. It has to build against that namespace. Vector3 and Vector4 properties must still load into the vector editor and be written back to the bound object. Without this, object properties of those types can't be shown or edited in the tree view.

This data view binds each property to an editor control. When it fills a LayoutViews.Vector3Editor, it checks the runtime type of the value and assigns either the editor's Vector3 or its Vector4. When it writes back, it compares pi.PropertyType with the Vector3 or Vector4 type and calls pi.SetValue on m_oViewData with the matching editor property. Both places name the types as Drawing3D.Vector3 and Drawing3D.Vector4. That partial name only works because lookup climbs from Cylarel.Chart.TreeView up to Cylarel and finds Drawing3D there. Now that this file has to import Cylarel.TreeView, I don't want that lookup left to chance. Any Drawing3D name that turns up nearer in the chain or through the imports could capture it, probably without a clear error.

So I'll add the using for Cylarel.TreeView and spell the vector types out in full as Cylarel.Drawing3D.Vector3 and Vector4. I'm not adding a using for Cylarel.Drawing3D. Bare Vector3 and Vector4 would then rely on nothing else in scope sharing those simple names, and a name-only import gives the same fragility. Full qualification is explicit and costs little at six sites. The sibling tree-view files need the same using for the moved types. A check should cover two round trips. For a Vector3 property, confirm that the write-back reaches the object. For a Vector4 property, confirm that W is kept unchanged, since the editor only spins X, Y and Z.